The list control misbehaves when its items are replaced or emptied. Updating to a shorter list can leave the cursor on a row that no longer exists. With an empty list, pasting or double-clicking touches a current item that isn't there. All three cases should simply work without error.

When items are updated and the list is not empty, the code only clamps m_cursorX to the length of CurItem. m_cursorY is never checked. So if the cursor sits on a later row and the new list has fewer items, m_cursorY points past the end, and CurItem probably fails or reads the wrong row. The fix is to clamp m_cursorY to items.Count - 1 before clamping X, since the X clamp depends on CurItem. In an empty list, Paste reads CurItem without any guard, and so does the double-click branch in mouse-down. I'll make Paste return at once when m_items is empty. For the double-click, I'll add an m_items.Count > 0 check before the CurItem.Length comparison, so a single click still runs normally.

Tests should cover three cases. First, update to a two-item list after Ctrl+End on a longer one, and the mark should land on the last item ("1:bc#"). Second, a single click and then a double-click on an empty list. Third, the paste event on an empty list.